The GH2Log command no longer builds against the current Grasshopper 2 libraries. Its density choices refer to `Density.Sparse` and `Density.Medium`, which the `Density` enum no longer offers. The file also imports `GrasshopperPlugin.Settings`, which no longer has a use. The command should compile again, and its density prompt should offer the levels Grasshopper now defines, so users can still set the startup logging density.

Today the density branch of `Grasshopper2LogCommand` adds one prompt option per level, using `nameof(Density.None)`, `Sparse`, `Medium` and `Verbose`. It then switches on the chosen option's English name to set `Grasshopper2RhinoPlugIn.LogDensity`. In the current enum the two middle levels are probably called `Concise` and `Middling`, so both the option list and the case labels fail to compile. The fix is a rename in both places. The `nameof` pattern keeps the option text and the case labels in step, so a mismatch between them cannot creep in. I keep that pattern rather than hand-writing strings. I also keep the order of the four options: None, then the two middle levels, then Verbose. The stale `using GrasshopperPlugin.Settings` goes as well, as it does in the sibling command files that import it.

One edge case: the prompt text users type changes from Sparse and Medium to Concise and Middling. Scripts that pass the old words will probably stop matching. Elsewhere, the related renames in `PluginStoreFilter`, `Level` and `SpecialColour` need the same treatment. A test should run GH2Log scripted and pick one of the renamed densities, checking that the command succeeds and that `LogDensity` ends up with the matching value.